In the company master form, choosing a folder with the Search button, or typing a path and pressing Enter, runs an extra path-loading step before the company list is loaded. Picking or entering a path should only load the companies for that path.

Today both cmdSearch_Click (after the folder dialog returns OK and txtPath is filled) and txtPath_KeyDown (on Enter) call GetPathLoad and then GetLoadCompany. What GetPathLoad does still needs a look. It probably reads or resets a stored path, which could overwrite or undo the path the user just chose before GetLoadCompany runs. That step does not belong in these two handlers. The handlers should take txtPath as it stands and load the companies from it. So I drop the GetPathLoad call in both places and leave the dialog check, the Enter key test and the GetLoadCompany call unchanged.

I keep GetPathLoad itself, because other code, such as form load, may still need it. I need to check its other callers. I should also confirm that GetLoadCompany reads txtPath and does not rely on state that GetPathLoad set up. A test should pin down that the path the user picks or types stays in txtPath and that the companies listed come from that folder, through both the Search button and the Enter key.